The trigger (alert rule) tests only cover creating a rule. Nothing checks the trigger detail screen: opening an existing rule from the 预警设置 list, seeing its current level and point, editing it, being blocked from saving with an empty name, and deleting it after confirming. A regression in any of these would go unnoticed. I want one end-to-end UI test that seeds its own rule and walks that whole flow. It should assert on what the server stores after each save or delete, so the test proves the data really changed, not just the screen.

The test class already drives pages through the `Driver` helpers, with `Open<T>`, `Pick`, `Named<T>`, `Find` and `d.Tap`. The existing creation test ends by reading the stored trigger back with `Find` and asserting on `Message` and `BMessage`. What it lacks is a way to start from a rule that already exists. Relying on whatever fixture data the fake server ships with would tie the test to that data, so I want each test to put its own row into `d.Store` under `d.Store.Lock`. The server probably reads that lock from another thread. I use a distinctive ID, 901, and the name 详情预警乙 so the row can't collide with other seeds.

Opening a row needs its own step. The `ListView` may not have rendered the seeded item yet, so I wait until some realized cell's texts contain the name. Then I select the item at that index. Both seeding and row-opening go into small helpers, `Seed` and `OpenRow`, because the test uses `OpenRow` twice and other detail tests will likely want both.

The flow itself starts by checking that the detail page maps the seeded data correctly. Level 2 should show as 重要, and the point label should read 土壤墒情站[101]土壤温度. Next comes the validation edge case: I clear the name and save, expect the 请输入预警策略名称 popup, and dismiss it with `PopModalAsync`. Then I restore the name, pick 紧急, set ParamA to 12.5 and change the message. The 12.5 matters because a fractional value catches integer truncation. After saving I wait for the list page.

The test should pin down the stored values: `Level` becomes 3, `ParamA` becomes 12.5 and `Message` becomes 新内容. Reopening the row also confirms the list still shows the edited rule. The delete path goes 删除预警, then the 确定删除吗？ confirmation, then 删除, and must end with `Find` returning null for ID 901. No production code changes for this. It is a test-only addition in the existing test class.